The screen-space UI spark's mutual-exclusivity check no longer states which spark type it applies to. With more than one kind of spark now able to hold a UI container, the check should be tied explicitly to the screen-space UI spark. The file should also stop importing namespaces it does not use.

During setup, right after the CanvasScaler is set to ScreenMatchMode.Expand, the spark calls this.EnforceMutualExclusivity() with no type argument. The helper is probably being made generic so one implementation can serve several container-holding sparks, which would explain the new IHoldUIContainer interface covering both screen-space and world-space containers. Without a type argument the rule cannot tell which kind of spark it is protecting. I pass ScreenSpaceUISpark explicitly rather than have the helper infer the type at runtime, because the call site is where the intent is known. The call stays in the same place, before the container and CanvasResolution are built.

Other callers of the helper probably need the same update, and that still needs a look. I am also dropping the Utilities.Attributes and UIElements.Text imports, which nothing here uses. The Libraries.Traits import stays, since TraitList now lives there. A test should check that a second screen-space UI spark is still excluded and that a world-space holder is not caught by this rule.